The console framework tests say nothing about where ICS enumeration texts come from. A lookup answers only from a table that an instrument's resources loaded at start-up, and the column manager's table loads only with valid licence information. A test should pin this down, so that a missing table gives an empty text rather than a guess read from the XML file.

Today the framework tests cover status updates handed to the page's thread, panel connections, status lookups, the setting dialog's range and the tool bar. Nothing states what AcquityResources.GetICSEnumeration returns for an instrument whose table was never loaded. That gap matters because the column manager and TUV tests are being rewritten around the fact that, without valid licence information, state texts such as "Idle" or "Initializing" are not available to compare against. Those tests now wait on the raw status XML instead of IsIdle or IsAvailable. The framework test is where that premise should be stated once and checked directly. I won't describe or touch the licence check itself. The test only records the outcome of loading.

I'll start the system the way the console does, with Program.CreateSystem and an empty argument list, so the resources initialize. I'll assert that IdentityInfo for the RemoteA30CM assembly is not valid in this environment, and that ColumnManager.xml exists under the ICS folder in AcquitySettings.BinDirectory. That second assertion matters: it shows the empty result comes from the table not being loaded, not from a missing file. Then I'll check that SystemStateIdle_1 in tSystemState gives "" for ColumnManager and "Idle" for SampleManager, whose table loads regardless. I'll also extend the class summary to mention the ICS texts, because the summary lists the rules the class covers.